The frmITR7U_24 form, along with several sibling ITR forms, does not compile. Its partial class files declare the same per-schedule DataTable fields more than once. The import of the ITR7U_24MainJson JSON model treats a type as if it were a namespace. The project needs to build cleanly so these forms can be used and maintained again.

Right now this partial file of frmITR7U_24 declares dtLTCG_2a, dtLTCG_DeemedInc, dtLTCG_Improve, dtLTCG_Land and dtLTCG_LandDed. Another partial file of the same class declares the full set of schedule tables, including those five, so the compiler reports duplicate members. The file also has a plain using for BriteRex.API21.ITR7U_24MainJson. The aliases below it reach nested types through ITR7U_24MainJson.ITR7Json…, which suggests ITR7U_24MainJson is a type and not a namespace. A plain using cannot name a type, so it has to become a using static to bring in the nested JSON types.

I could rename the fields here or keep separate copies, but these tables are shared state for the whole form. Each one should be declared exactly once. I will drop the local declarations and keep the methods' references unchanged. I still need to confirm that one remaining declaration of each of the five fields exists somewhere in the class. The same duplication appears across frmITR7_25, frmITR7_26, frmITR7U_25 and frmITR5U_25, including repeated DesignerGenerated attributes and txtITRDetails/sprITRDetails_Sheet1 properties, so those files get the same cleanup. The real check is a clean build, plus a JSON import that still fills the LTCG grids.